Deleting the selected shapes through the canvas's selection delete behaves differently from clicking a shape's own delete icon, so connections can be left dangling. Selection delete should behave like the icon's delete. The canvas also needs a way to bring a shape to front or send it to back.

Right now DeleteSelection calls NotifyCanvasOnShapeEventChanged with ShapeEventMode.DeleteShape for each selected shape. It then calls CanvasUtils.DeleteSelection to pull the shapes off the canvas, and clears the selection. The shape's delete icon goes through ShapeFactory.DeleteShape, which unhooks connections and reports the deletion itself, so the two paths have drifted apart. I route each selected shape through ShapeFactory.Instance.DeleteShape(shape.ID) and drop both the manual notification and the CanvasUtils call. Keeping either would probably report the deletion twice or remove the element twice. I keep the empty selection-changed notification. A test should check that deleting a selection that holds connected shapes leaves no stale connections, and that exactly one delete event fires per shape.

I'm also adding public BringToFront and SendToBack methods that take a shape id. They are thin wrappers over CanvasUtils.BringToFront and CanvasUtils.SendToBack and return whatever those report, probably false for an unknown id. I still need to check that those helpers exist and that both handle a missing id without throwing.